The string utility methods have meaningless names such as Dx, kD, DO, DU and wq. That makes every call site, including the feed node's path lookup and update code, hard to read and review. Callers should see names that say what each helper does: split on a separator, take a substring, compare ignoring case, and so on. Behaviour must stay exactly the same.

In this file the feed node calls two StringHelper members. LookupValue and SetValue split a path on "@" with Dx, then treat the first part as the child name. FindChild handles indexed names like "item[2]" by taking the text between "[" and the closing "]" with kD, then adding the parsed int to the loop index. Nothing about those calls is wrong. The only problem is that the names tell the reader nothing, so I rename them to SplitBySeparator and SubstringBetween. Whether kD's end bound is exclusive still needs checking against its body.

The rename has to be done across the whole project at once, because StringHelper is shared. The IMAP, LDAP and POP3 code uses DO, DU, wq, wZ, Ht, kk and others, and every call must move together or the build breaks. I choose a plain rename over adding well-named wrappers beside the old names, because wrappers would leave two names for each helper. The existing tests should pass unchanged. A test should still pin down the "@" split and the "[n]" child index arithmetic.